The battle tests stop short of two behaviours that players see. First, after a strike, nothing checks that the struck unit's HUD shows the hit points it has left. Second, nothing checks the second wave's enemy, which runs the simple AI graph. That enemy should pick the nearest player unit on its turn and then either walk towards it or use its card on it. Both behaviours need regression coverage so the HUD number and the simple AI cannot break without a test failing.

The existing strike test asserts that the target's m_hp drops to 31 and the other unit stays at 60. It then clicks the wait button. It never checks what the screen shows. I want to add a check at that point: after about 30 frames, Game.Screen() should contain the target's id followed by its "_Unit_e0001/hpNum" element reading "31". The frames give the HUD time to catch up with the world data. Checking the screen text ties the HUD to the model value rather than only the model.

The simple AI only runs once the harness can build its graph and the game settings it reads. In the scene setup, "_ai_simple" is now registered as an FsmTemplate with the states Idle, GetTarget, Attack, Trace and End. "_db_gamesetting" is also registered, loaded from YAML. The new test starts play and waits for the turn of "_Unit_c0001". It kills every current enemy and then waits until exactly one enemy remains whose unitView carries CB_UnitView_AI_Simple, which should be the second wave.

I record two baselines: the closest distance from the player team to that unit, and the team's total hp. I compute the tick at which the AI should act from TimeTick plus its m_delay. Until that tick has passed, I keep answering player selections with the wait button. After that, either the gap has shrunk or the team's hp has dropped. I deliberately allow either outcome, because the graph can attack straight away when in reach or trace first. The test also asserts that no engine exceptions were raised.